The NCDEX and Zalvitro repo contract search screens call servlet names the server does not answer to, so contract searches for both fail. The client should request the servlet names the server actually registers, so both searches work again.

In the Constants namespace, the NCDEX contract class defines SERVLET_NAME_CONTRACTS_SEARCH as "SearchContracts". The Zalvitro repo contract class defines SERVLET_NAME_ZALVITRO_CONTRACTS_SEARCH as "SearchZalvitroContracts". The search servlets are probably registered as "SearchNcdexContracts" and "SearchZalvitroRepoContracts", so requests built from these constants hit names the server doesn't recognise. The generic "SearchContracts" could also clash with other exchanges' search servlets. The simplest fix is to change the two string values and keep the constant names. Callers keep referring to the constants and pick up the new values without edits. The neighbouring constants, such as SERVLET_NAME_LIST_NCDEX_CONTRACT and SERVLET_NAME_GET_ZALVITRO_REPO_CONTRACT, stay as they are.

I still need to confirm the server-side servlet mappings use exactly these names. I also need to search for any hard-coded "SearchContracts" or "SearchZalvitroContracts" literals that bypass the constants. A test should assert that both constants equal the registered servlet names, and that a search request for each exchange resolves to its servlet.